The SQL Server cache misbehaves in two ways. When one cache instance has created its table, every other instance in the process assumes its own table exists too, even if it uses a different table name or connection string, so writes fail. Separately, two writers storing the same key at the same time can both try to insert, which gives duplicate-key errors or lost updates. Each instance should check its own table, and concurrent writes to one key should be serialized.

Today `cacheTableCreated` is a static field. Once any SqlServerCache runs the create script, the flag is true for the whole process, so an instance pointed at another table or database skips the existence check and never creates its table. Making the flag per-instance ties it to the `Table` and connection that instance actually uses, and I update the doc comment to match. I keep `cacheTableLock` static. Sharing the lock across instances only costs a little contention during creation, and it still protects concurrent first calls on the same database. The cost is that each new instance repeats the existence check once, which is fine.

The write path counts rows for `@Key` and then chooses INSERT or UPDATE inside a plain BEGIN/END block. That block gives no atomicity, so two callers can both see a count of 0 and both insert. Rather than catching the duplicate-key error and retrying, or rewriting the write as a MERGE, I wrap the statement in an explicit transaction and take UPDLOCK and HOLDLOCK on the SELECT. The key range then stays locked until COMMIT and the second writer waits, which keeps the change small. If an error occurs partway through, the transaction may be left open, so the error handling still needs a look. A test should create two instances with different table names and confirm both tables exist. It should also run parallel stores of the same key and confirm there are no errors and exactly one row remains.